When the button list in the selection form refreshes, the user's current selection is lost or jumps to the wrong entry. The list should come back with the same button still selected after every refresh, so operators don't have to hunt for it again while monitoring alarms.

In both refresh paths of this view model, the SynchronizedInvoke callback clears listButtons, repopulates it, sorts it and resets the ListViewItemSorter. Only after all that does it call SelectItemIndex() to decide what to reselect. By then Items.Clear() has already wiped the selection, so the value it reads no longer describes what the user had chosen. The later "selected > 0" branch then either does nothing or acts on a stale position. The fix is to capture the selection first, at the top of each callback, before BeginUpdate and Clear.

I'm moving the existing call rather than adding new state so both methods stay parallel and the restore block stays as it is. The "> 0" test means index 0 is never restored; I'm not changing that here. A test should select a row, trigger each refresh, and check the same row is selected afterward. It should also confirm that an empty selection stays empty.